The PC virtual keyboard code that wraps Steam's gamepad text input is harder to read than it needs to be. The call that opens the keyboard casts a constant length limit for no reason, and the callback reads Steam's result into a local named just `text`, which says nothing about where the value came from. Tidy both up without changing what the keyboard does or logs.

The show path calls SteamUtils.ShowGamepadTextInput in normal, single-line mode with the title, a length limit of 200 and the default text, and logs the result. That 200 is written with an explicit (uint) cast. A non-negative integer literal converts implicitly to uint, so the cast adds noise and nothing else. I drop it. The value stays 200 and the same overload is picked. In the completion handler, the code takes the pending m_textReceivedCallback and clears it. It then fills a local with SteamUtils.GetEnteredGamepadTextInput, sized from GetEnteredGamepadTextLength() + 1, logs the outcome and passes _result.m_bSubmitted with that string to the callback.

The local is called `text`, which is vague next to _title and _defaultText. It may also shadow something else in the class, though I still need to check that. I rename it to enteredText in its declaration, the out argument, the log line and the callback call, and leave everything else alone. That keeps the log message text, the buffer size and the callback order as they are. No other code touches this local, so nothing else needs to change. This is refactoring only. A test would pin that the callback still gets the submitted flag and the entered string, and that it is cleared before it is called.